The two routines that configure the found-reading NumericUpDown controls both keep the resolution returned by Calculations.GetDoubleResolutionD in a local named "scratch". That name says nothing about what the value is, even though it drives each control's Increment and the decimal places it shows. Anyone reading either routine has to trace the call to learn that it holds the display resolution. Please give that local a name that states what it holds, in both places. Nothing the user sees should change: increments, decimal places, minimum and maximum must stay exactly as they are now.

UpdateNumericControlProperties and the loop that follows it over caFound work the same way. Each one asks Calculations.GetDoubleResolutionD for a resolution based on a control's current value and stores it in a double named "scratch". It turns that number into non-scientific text with Utilities.ConvertScientific and splits the text on the current culture's decimal separator. The length of the second piece becomes DecimalPlaces, or 0 if there is no second piece. The same double, converted to decimal, becomes each control's Increment. Maximum is set to twice GetMaxCapacity, and Minimum to its negative.

The only problem is readability. "scratch" sounds like a throwaway temporary, but this value sets both the increment and the number of digits shown. The comment next to it already calls it "the resolution", so I'll rename the local to "resolution" so the code matches its own explanation. I thought about pulling the duplicated decimal-place logic into a shared helper, since both routines repeat it almost line for line. That would change more than was asked and add a new member, so I'll leave that for separate work. The first routine takes a `control` parameter but still writes to every caFound entry. That's odd, but it is a behaviour question and outside this rename.

Both declarations are locals in separate methods, so renaming them cannot clash with each other. In each method I need to update every use: the declaration, the ConvertScientific call, and the Increment assignment. A missed use would fail to compile rather than misbehave, so the compiler will catch any I skip. I should also make sure nothing else in those methods is already called "resolution", which would cause a shadowing error. No other file refers to these locals.

Behaviour stays the same, so a test only needs to confirm that. For a given value and culture, Increment and DecimalPlaces should be unchanged. For example, a resolution of 0.005 should still give 3 decimal places and a whole-number resolution should give 0. A comma-separator culture should still split correctly. Minimum and Maximum should still be minus the capacity and twice the capacity.